The log-colouring code in the output window uses two misleading local names. `infoChecked` sounds like a boolean flag, but it holds the character position of "info:" in the line and is used to slice the text. `quoteContentColor` sounds like the colour used for quoted text, but it holds the line's colour, which is saved before the quote and restored after it. Please give both clearer names so the code reads correctly. Rendered output must not change.

In the line-colouring routine, the code checks each line for "fail:", "warn:" and "dbug:" and stores booleans such as `hasError`. It then stores the result of `IndexOf("info:")` in `infoChecked`. That name fits with the booleans, but the value is an integer position. It is compared with `>= 0`, used to take the prefix of the line with `Substring(0, infoChecked)`, and used to skip past "info" with `Substring(infoChecked + 4)`. I am renaming it `infoIndex`, so the name shows it is a position and not a flag. I am keeping it as an index rather than adding a separate `hasInfo` boolean, because the branch needs the position anyway.

In `ProcessLineWithQuotes`, `quoteContentColor` captures `_outputControl.SelectionColor` before the colour is switched to `LogColorQuotedText`. It is restored after the quoted text is appended. So it holds the colour of the surrounding line, not the colour of the quote. `lineColor` describes what it actually stores.

Both changes are renames of locals and nothing else. The `+ 4` offset, the order of the comparisons, and the colours applied all stay exactly as they are. Neither name leaves its method, so no other code should need to change. If tests exist, they should confirm that an info line still colours only the "info" token and a quoted segment still reverts to the prior colour. Nothing new behaves differently, so no new test is needed.